Nothing in the test suite walks a brand-new player through the start of the tutorial. I want one test that covers it from the opening "TutorialStart" dialog in the menu, through the tap that loads Mission1 and records the tutorial stage in the save game, into the first in-race tutorial window. The menu test fixture cannot support this yet. The dialog window is not fully wired, the later tutorial dialogs are not registered, and there is no race scene for the tutorial to land in. This first-run path is the one every new player sees, so it needs coverage.

The menu fixture registers four dialogs with the DialogManager: "TutorialStart", "TutorialPrebuy", "TutorialUpgrade" and "Mission3Intro". The tutorial probably looks up dialogs by id as it advances, so the ids it can reach in the menu should all exist: the car-bought, mission 2, upgrade and map dialogs. I'll replace the list with those six. Dropping "Mission3Intro" needs a check that no existing menu test still asks for it.

Today the ManagerDialogWindow is added late, after Wire, as a child of whatever `panelDialogWindow` already points to. Nothing in the fixture sets `mapState.dialogWindowManager`, so the map state has no window to drive when the opening dialog starts. Its `leftBoxDialogResource` and `rightBoxDialogResource` also stay as live scene children of the window. In the game these speech boxes are prefabs that get copied for each speaker. Leaving them active in the scene would mean the originals render and take input next to their copies. I don't want to special-case the manager for tests. I'll reparent both boxes under an inactive holder object so they act like prefab assets, and keep a comment explaining why. I'll create the Dialog Panel and the window before Wire, set `menu.panelDialogWindow` myself, and point `mapState.dialogWindowManager` at the window. Wire probably still fills the remaining references by name, so the old late addition goes away.

The tap on the opening dialog loads "Mission1". The test needs something registered under that name through `EngineLoop.RegisterScene`, which means a builder for the parts of a race scene the tutorial touches. I'll build a GameMode on an inactive object with a SceneInitializer, and set the static `Instance` and the `Fsm` through reflection. Leaving the object inactive keeps the race "not started", so the test can call `ResumeTutorial` itself. A real race scene would pull in far more than the tutorial needs.

The HUD follows the same pattern. I build DRHud while its object is inactive, fill every field it probably reads on enable, and only then activate it. Those fields are the tap-here, skip-bullet-time, pause and end-game objects, a Label under tap-here, the attack, power-up and pause UIButtons, the secondary attack UIEventListener, and one shared WeakPartUI. I deactivate the WeakPartUI, since both weak-part slots point at it. A HUD camera tagged "HudCamera" comes first, in case something searches for it by tag.

The edge case I care most about is the scene switch. Exceptions there are easy to miss, so the test asserts that the captured error list is empty right after the tap and prints any errors it finds.

The test should pin down each step of the flow:
- The stage starts at START_DIALOG, with the dialog panel active, the UI camera culling only the "UIDialog" layer, and "TutorialStart" as the active dialog.
- After the tap, the loaded level is Mission1, the saved tutorial stage is LOADMISSION_1, and the active stage is WAITFORSTARTPOPUP.
- `ResumeTutorial` moves to START_EXPLANATION and sets the time scale to 0.0001. The tutorial window shows "_TUTORIAL_START" with its first sprite.
- The tap-to-continue prompt is still hidden after one second and visible after two and a half.
- Clicking the background moves to WAITFORSTARTSTATE, restores the time scale to 1 and hides the window.